The document table class stores the VAT count and the list of VAT codes as plain settable fields. As a result, they can drift from the document's actual positions. Callers need the distinct VAT codes used by a document's positions, in ascending order, and the count of those codes, both always matching the current position rows. Callers also want a shorthand that finishes a document using the usual default options, so they do not have to spell out four flags every time.

Right now VATCount and IdVATs are ordinary G()/S() backed properties. Whatever someone last assigned is what gets returned, and nothing ties them to tblDocs_Details. I want IdVATs to be computed. It should query the distinct IdVAT values of the positions belonging to this doc's key (IdCompany, IdDocType, IdDoc), ordered ascending, and return them as an int[]. I join to tblVAT_Settings so that only codes that actually exist there are counted, which means a position whose VAT id points at nothing is dropped. VATCount then becomes just the length of that array. Both properties lose their setters. That is a real API change: any caller that still assigns them will fail to compile, so those call sites probably need a look.

The return type stays object to match the other properties, so callers must cast to int[]. Each read runs the query again, so a loop that touches both properties repeatedly pays for it. I'd rather keep the values always correct than cache them. A doc with no positions gives an empty array and a count of 0. A test should cover a doc with mixed and repeated VAT codes and check that the result is distinct and ascending and that the count matches. The new parameterless Process() simply forwards to Process(true, false, false, false), so it needs a test showing it behaves the same as calling that overload.